The search grid's status column creates a new bitmap every time a cell is formatted. That happens on every repaint and scroll, so GDI handles and memory pile up during normal use. The active and inactive status icons should show as they do now without leaking resources.

Right now grdSearch_CellFormatting checks whether the bound IsActive value reads as "true". It then sets e.Value to a freshly constructed Bitmap copied from Properties.Resources.IsActive or Properties.Resources.Inactive. CellFormatting fires often, on every paint of every visible status cell. Each call allocates a new GDI-backed image that nothing disposes. The grid just holds the latest one and the rest wait for finalization. That is the leak, and it probably also slows scrolling.

Only two images are ever needed, so I'll load each one once into a static readonly Bitmap field and hand out that shared instance. Disposing the old value inside the handler would be fragile, because the grid may still be painting it. The grid only reads these images and never changes them, so sharing one instance across cells should be fine. This code path should never dispose them.

A useful check is to scroll the grid repeatedly and confirm the process's GDI object count stays flat. The status icons should still render correctly for both true and false values.